An invoice article (Article) cannot be written back to the database through the usual entity save path. It fills itself from a data row, but it has no working save. Creating or editing an invoice line therefore does not persist through the standard mechanism. Saving an article should insert or update it through the existing dbo.Action_FAC_ARTICLE stored procedure, the same way the related invoice, order, order line and reduction entities save. On insert, the new identifier should flow back into the object so later operations target the right row.

Today Article overrides FillEntityFromDataRow, setting the key and parent code before calling the base fill. It does not override InternalSaveEntityToDatabase, so the persistence half of the entity is missing. The sibling entities being wired up at the same time (Facture, the order, the order article and the diminution) all save through an Action_FAC_* stored procedure. Each one passes @MODE, uses an InputOutput int key parameter that is DBNull on ModeInsert, wraps ExecuteNonQuery in ProcessEntityWithUpdateResults, and then calls SetObjectDatabasePrimaryKeyValue with the returned key. Article should follow that pattern exactly, not invent a different route such as inline SQL, so all the billing entities behave the same.

The parameters map the properties directly: CodeFacture as @CdFacture and NombreElement as a decimal(9,3). Then CodeTarifArticle, Observations as varchar(255), TauxRemise as a decimal(5,4), and the private _BellemexCleRdo as varchar(50). That last field, and @CdFacture in place of @CdCommande, are the real differences from the order article's procedure. The precision and scale must match the procedure's declarations, which still needs checking against the database. Otherwise values get truncated or rejected. On insert I only adopt the output key when the save succeeded and the value really is an Integer. If the procedure returns NULL, the object's key stays unset rather than throwing.

A test should insert an article and check that IdArticle is filled from the output parameter. It should update an existing one and confirm the key passes through unchanged. It should also check that a decimal TauxRemise keeps its four decimal places on the round trip.